Several test classes, this template-jobs test class among them, each keep a private copy of the same small helpers: one to trigger an editor command, one to read the bracketed number from a screen line, and one to poll the screen until it shows something. The copies have already drifted, and some wait for the UI to go idle after a trigger while others do not. I want one shared set that every test class uses, so they all behave the same.

This class defines Trigger as a bare HeadlessConsole.Run around TriggerCommand, with no WaitIdle afterward. Number finds the first screen line containing the text and pulls the digits out of "[n]". WaitFor polls the screen up to 50 times, 100 ms apart. FileJobsTests, BrowserJobsTests, RunJobsTests and WorkspaceJobsTests carry near-identical copies. The trigger variants differ, though: some wait for idle and some do not. I'll make the shared helpers public statics on TestEditor and bring them in with a using static import, so the call sites keep their short names. I'd rather do that than make every call site say TestEditor.Trigger.

The shared Trigger waits for idle after the command, as the FileJobsTests and RunJobsTests copies already do. For this class that is a small change in behaviour. A command that opens a modal dialog still returns from Run, and then WaitIdle runs too. Template tests that poll with WaitFor afterward should not mind. Number and WaitFor stay exactly as they are. Some of the other classes also need their private Open/OpenWith overloads replaced by an options overload of TestEditor.Open.